In the diagnosis loop, a check that throws stops every check after it in the list from running on that pass. If the same check keeps failing, the later checks never run, and their exceptions are never reported. One failing check should not silence the others.

The worker thread waits on _WaitingEvent and then takes the same lock that Register and UnRegister use. It walks the registered checks and calls item.Execute() on each one that is due. The whole pass sits inside a single try with an empty catch. That keeps the thread alive, but any throw from Execute abandons the rest of the list. A check that throws on every pass means the checks registered after it never run, and info.UpdateExceptions is never called for them.

I'll wrap only the Execute call in its own try. On a throw it continues to the next item, and the failing check is tried again on the next pass. Catching the exception here, rather than widening the outer catch, leaves listener throws with their current behaviour, and I'll update the comment to say so. I don't know how the skipped check's next run time is handled, because Update comes after the skip. That still needs a look to confirm the check is retried rather than stuck. A test should register a check that always throws, ahead of a check that reports an XException, and assert that the second one's code reaches the ExceptionManager.